The boat mission has no water surface: the boat and the enemy boat move over empty space, and the level looks wrong. The mission should show water that stays in front of the player as the camera moves along the level, so that the boat chase reads as being on water the whole way.

Each level entry in MissionVehicles describes turrets, checkpoint objectives in activate, elevators and vehicles. The build step turns those into scene objects, but nothing describes a water plane, so the boat level has none. I want a per-level opt-in flag in the same style as the other level fields, with a comment, defaulting to false so no other level changes. I set it only on the level with the boat VehicleSpec. When it is set, the build step adds a MeshRenderer named "Water" through SceneBuilder.Add and attaches a CameraFollower to it. That follower is what keeps the surface ahead of the camera. One large static plane sized to the level is the other option, but the boat path runs to z 280, and a follower handles that with no sizing. I still need to check how CameraFollower places its object and what it does on the frame it is created.

The boat test in EnemyTests should find "Water" after the boat is sunk and the player has moved past z 100. It should then check that the water's z minus Camera.main's z is about 20. The follower reads the camera's position before the camera makes its own move, so the range is loose, 19 to 21, and not exact. The rest of that test should also still pass with no engine errors.